The Nonparametrics node view-model files still carry `using` directives for namespaces they no longer reference, such as the STATISTICA interop enums, Plugin, Helper, Display, DocumentManagement and attribute namespaces. Unused imports clutter the files, raise compiler or IDE noise, and suggest dependencies that do not exist. The files should keep only the imports they need.

This file in the MultipleDependent nonparametrics namespace imports STATISTICA.Core.Interop.Types.Enum along with the Plugin, Helper, Display, DocumentManagement, Support.SerializationID and Support.DataMiningAnalysis.Attributes namespaces of AlreRen.DataMinerNodes.ViewModel. As far as I can tell, none of their types are used, so they are dead imports. I want to drop them and keep System.Xml.Serialization, the interop services, Include.Command, ViewModel.Support and ViewModel.DataMiningAnalysis, which the node code probably does use. The sibling CochranQTest file has the same import block and gets the same cleanup, and so do several other node files across the project.

One risk is that an attribute or extension method is resolved through a namespace that only looks unused, for example something in the Attributes namespace applied as a class attribute. The build is the real check. It has to compile without new errors, and XML serialization of the node should behave exactly as it does now. The `#pragma warning disable 0169` directive stays as it is.